The element classes in namespace AR each open with a three-line summary comment in a wordy "A class representing element X in the AUTOSAR r4.0 schema" form. The reference classes add a long note about DEST and the path text. With hundreds of these classes spread over several files, the boilerplate takes up a lot of vertical space and makes the files harder to scan. I want every class summary shortened to a single, terser line. It should still give the exact XML element name and the schema. For reference classes it should still explain what DEST and the text mean. The meaning must not change.

Every class in these files in namespace AR follows one pattern. A summary block spans three lines: an opening tag, then "A class representing element NAME in the AUTOSAR r4.0 schema.", then a closing tag. For classes that implement IREF, such as VALUE_REF, VERIFY_REF or V_LAN_REF, the sentence carries a parenthetical: "(a reference: DEST names the kind of the target, the text is its path)". Nothing in the comment differs between classes except the element name and whether that parenthetical is there. The code under each comment stays as it is: the constructor that sets _elementName, the m_DEST field, _primitiveValue on VERBATIM_STRING, and the GetBase override.

The problem is density. Each file holds a long alphabetical run of these small classes. Two of the three comment lines are just tags, and "A class representing" tells the reader nothing the class keyword does not already say. Reading through the V classes, or the P, R and T sets in the sibling files, means scrolling past a lot of repeated scaffolding. The useful facts are the element name, the schema version and the DEST/text meaning for references. Those fit on one line.

I can see a few ways to do this. I could drop the summaries entirely. But the element name in the comment is the quickest way to map a C# identifier back to the XML tag. That matters for names like VFB_TIMING_SeqE_TIMING_DESCRIPTIONS_Group, where underscores replace hyphens in some places and not others. I could also move the reference explanation onto IREF and point each class at it. Whether IREF has documentation that would show up for these classes still needs a look, though. Keeping the note inline is simpler and does not depend on that. So I keep one summary per class, write it on a single line, and open with "Element NAME of the AUTOSAR r4.0 schema". For IREF classes I keep the parenthetical, tightened to "DEST is the kind of the target, the text its path".

There are some cases to watch. The element name has to be copied exactly as it is now, hyphens included. V-LAN-REF and VLAN-REF are separate classes, and the ..._SeqE_..._Group name mixes separators. The parenthetical must go on exactly the classes that carry it now, which should be the ones implementing IREF. The instance-ref classes, such as VARIABLE_IN_COMPONENT_INSTANCE_REF, end in REF but do not implement IREF, and they have no parenthetical today. They must not gain one. A single-line summary element is still valid XML documentation, so IntelliSense and any doc output keep working.

The same rewrite applies to every sibling file in this set. That covers the P, R and T files and any others with the same header comment about neighbours and callers. A mixed style would defeat the purpose, so I will run it over all of them at once rather than file by file. The header comment at the top of each file stays as it is.

For checking, the build with XML documentation enabled should produce no new warnings about malformed comments. A text search should find no remaining "A class representing element" and no remaining three-line summary blocks in these files. The number of summary comments per file should match the number of classes, and each summary should still name the same element as the _elementName string set in its constructor. It is worth pinning that last point explicitly, because a copy slip there would quietly mislabel a class.